Nothing checks what happens when a player wins the world's last level, now that the world runs to 84 levels. Winning it should mark every level passed and Next should lead cleanly to the Map. The level activity should count that win, and the next launch should go from Login to the Map without errors.

The world now ends at sub-world 4 with Level84 and has no Level85, as the map test expects. The jobs check mid-world play, such as level progress and the sidebar panels, but none check the end of the world. That end is the risky case. After the last level there is no next level, so Btn_Next has to fall back to the Map instead of trying to load a level that does not exist. The saved progress also has to survive a fresh start. I add Job19 using the two-phase Sandbox.Run form, where the second phase is a new start that probably reuses the saved state.

In the first phase I continue at Game.Continue(17, 4). I read that as sub-world 4's eighteenth level, and I pin it by checking that the title reads "LEVEL 84". Then I win the level and assert Progress.HasPassAllLevel(). I click Btn_Next, allowing up to 10 tries since the win screen may take a moment to show it. On the Map I get past the MapDailyGuid and open levelButton. There the currentProgressText should read "1LV", which shows the win was counted. In the second phase I start at Login and play through to the Map. Both phases end with Game.NoExceptions(), because the likely failure is an exception thrown at the end of the world, not a wrong value.